When a member exchanges points for a coupon during a sale, the deduction overwrites the stored balance with a figure worked out from the member record loaded earlier. If the points changed meanwhile, for example through another sale, that change is lost. The exchange should subtract only its own cost from whatever balance is stored.

Today the UPDATE on jxc_b_member writes absolute values. UsedIntegral becomes member.UsedIntegral plus IntegralExchangeValue times UseNum, and CurrIntegral becomes member.CurrIntegral minus that same cost. Both figures come from the in-memory member object, so any change to the row after that object was loaded gets overwritten. My fix is to make the SQL relative. It will add the cost to the stored UsedIntegral and subtract it from the stored CurrIntegral, with IFNULL(…,0) on both because either column may be NULL for a member who has never redeemed. Re-reading the member just before the update would still leave a gap between the read and the write. The relative update avoids that gap without any locking.

The coupon exchange screen builds the same UPDATE, so it gets the same fix. The following memberpointrecord insert still takes its values from the member object. I should check whether those logged figures can now disagree with the row. A test should load a member with 100 points, add 20 in the database, and exchange a 30-point coupon. It should then expect CurrIntegral 90 and UsedIntegral 30.